The default page size of 1000 for "fetch all pages" calls is written out as a bare literal in many endpoints, interfaces and utility callers. Changing it today means hunting down every copy. The default should be defined once, and every paging method and caller should share it.

Right now each ListAllPagesAsync overload hardcodes pageSize = 1000. That covers projects, groups, data sources, schedules, extract refreshes, workbooks, sites and the web users call. Utility callers also pass pageSize: 1000 explicitly. The interface declarations repeat the same literal. Nothing ties these copies together, so they can drift apart. I plan to point all of them at TableauServerConnectionOptions.DefaultPageSize. It has to be a const for it to work as an optional parameter default. I'm reusing the connection options type rather than adding a separate paging-constants class because page size is a connection-level concern.

Interface and implementation defaults must stay identical, so I'm updating both at once, since C# binds the default at the call site's static type. Several XML doc comments still say "1000". I'll leave them unless the constant's value changes, but they may need a look. The value should stay 1000, so behavior is unchanged. A test should check that DefaultPageSize equals 1000, and that calling ListAllPagesAsync with no page size sends pageSize=1000 in the request.